CalculateMakiPortionPreferredMass looks up the maki product count and the number of cut products through bare SushiMaki and MakiCuts references. These should come from the sushi game configuration, so that maki portion mass follows the data that is configured. The result otherwise has to stay the same.

Right now CalculateMakiPortionPreferredMass in Sushi.DishEvaluation calls SushiMaki.GetMakiProductCountByProductId and MakiCuts.GetNumberOfCutProductsForNumberIngredients as static entry points. Other sushi code, such as the tutorial service and TutorialCategory, reads its data through Game.Configurations.Sushi. The maki and cut data probably now sit there too, as Game.Configurations.Sushi.SushiMaki and Game.Configurations.Sushi.MakiCuts. I point both calls at those members and leave the rest of the method as it is. That covers the weight loop over makiProducts and the portion math.

I write out the full Game.Configurations.Sushi path instead of adding a using alias. Inside the Sushi namespace the short names SushiMaki and MakiCuts could still resolve to a type and quietly take the wrong path. I still need to check that the configuration members exist with these exact method signatures, and whether any other callers use the old static form. A test should pin down that, for a given base product id and maki product list, the preferred mass equals what the configured maki count and cut count give.